When collecting logs for the server fails partway with an IO or access error, a half-written zip archive can be left behind in the diagnostics folder. That partial archive should be cleaned up so broken files do not pile up or get mistaken for valid log bundles.

Today CollectLogs builds a timestamped zip path under DiagnosticsLayout.Folder and writes the daily log files into it. The catch only logs a warning and leaves the request unanswered until the server asks again. If the failure comes after the archive file is created, the partial zip stays on disk. Each retry makes a new timestamp, so these leftovers probably accumulate. To clean up, the catch needs to know the path, so I declare archive as a nullable string before the try and assign it inside instead of declaring it locally there.

In the catch I delete the file only when archive is non-null and File.Exists says it is there. A failure can happen before the path is assigned, for example when listing files or creating the directory, and then there is nothing to remove. The delete can itself throw an IO or access error, possibly for the same reason the write failed. I wrap it in its own try that swallows only IOException and UnauthorizedAccessException, matching the outer filter, so cleanup never turns a handled failure into an unhandled one. A test should force a write failure after the zip exists and check that no logs-*.zip remains. It should also check that a failed delete does not throw out of CollectLogs.